In the munch scene setup, the machine's multiplier text is built as a screen-level text named "Machine" instead of being attached to the Machine object. Wire `_machineText` to the machine's own "Multiplier" text, so the multiplier appears where the machine actually is.

Right now the loop over amountWonText, totalMultiplierText, betAmountText and machineText builds each text under `screen`. It derives the name by capitalising the first letter and dropping the trailing "Text". For machineText that gives a text called "Machine" directly on the screen. But the scene already has a "Machine" child of `screen`, which holds machineFood, machineResult and droppedFood. The multiplier belongs with those parts, not as a loose screen text that shares the machine's name.

The fix is to take machineText out of the loop and set `_machineText` right after `machine` is fetched, as a "Multiplier" text under it. I'm not forcing the loop's naming rule to cover a different parent and name, because one explicit line is clearer. The other three texts keep their names and their parent.

A test should find "Machine/Multiplier" and check that the munch component's `_machineText` is that text. It should also check that no stray text with the machine's name is left on the screen.